The label view's layout margins are hard-coded as bare numbers in many places. The top-left margin of 64 appears in the ruler start positions, the canvas and control coordinate conversions, drag-over highlight boxes, the IME caret offset, scroll targets and the viewport origin. There is also a 48 bottom-right padding and a 24 scroll padding. All of these must agree. If one is changed by hand and the others are not, things drift apart: rulers, hit-testing, highlights and the caret stop lining up. I want these margins defined once and referenced everywhere, so the view stays consistent and can be tuned safely.

Today this view model starts both rulers at 64, through HorizontalRulerStartPosition and VerticalRulerStartPosition. Two helpers turn control coordinates into canvas coordinates, and both do it by calling Offset(-64, -64) on the mouse or drag position. The drag-over and drop-hover code goes the other way: it shifts mergeable column bounds back into control space through a local constant named dpToMm set to 64. That name is misleading, because the value is a pixel margin, not a unit conversion. The comments already say the canvas origin "sits 64 units in from the control edge, the same as the ruler start position". So the code knows these values are one concept, yet it repeats the literal.

The same 64 also shows up in the object handler's viewport origin and clip bounds, the resize and cutline overlays, the guideline positions, the IME caret rect and the view's scroll-into-view offset. The 48 bottom-right padding appears in the printable-area rect and the scrollable-content rect. The 24 is the scroll padding. No single place owns any of these, so a change to one copy silently breaks the match with the others.

My plan is a static LbxViewParameter class in the Models namespace holding TopLeftMargin, BottomRightMargin and ScrollMargin. Each file pulls it in with a using static directive, so call sites read as plain names. I prefer this to injecting a settings object or adding a property to the view model, because the value is used in models, views and view models that have no shared dependency, and the margin is a fixed layout constant rather than a setting that changes at run time. The constants should be int. That way the Offset calls on System.Drawing Point and Rectangle compile without casts, and the ReactiveProperty<double> initialisers widen implicitly. I'm keeping the values as they are (64, 48, 24), so behaviour doesn't change. While I'm in the text handler I'll also replace the bare 0 passed to ResizeBlock with HandleNumber.Nowhere, which is the same cleanup against a different magic value.

Sign matters for the edge cases. The control-to-canvas helpers subtract the margin. The drag bounds and the caret rect add it. The viewport origin uses margin minus scroll offset, and the clip bounds use scroll offset minus margin. Each replacement has to keep its original direction. The Inflate(3, 2) on the drop box is a different concept, so it stays literal. Some comments still mention 64 in prose, and that is fine because the value is unchanged.

A test should check that a control point of (100, 80) maps to (36, 16) on the canvas. It should check that a canvas rectangle shifted back lands at the ruler start position. It should also check that both rulers start at the same value as the canvas origin. The most useful check is one that compares against TopLeftMargin rather than a literal, so a future change to the margin moves everything together.